When this build saves its settings, keys that only another build (the next one) knows about are probably not carried forward, so switching between builds can silently reset them. Pilots also want a saved setting to turn off the sound a medal plays, with the sound on by default.

Save currently serialises this instance with the shared Opts, writes the result through SafeFile.Write to Path_, and stops there. The method documented just below it, which adds the next-only keys a build other than this one has, is probably never reached from Save. I will call SaveNextKeys with the same json right after the write. Reusing the string that was just written means that step sees exactly what this build saved and does not serialise a second time. I still need to check how SaveNextKeys handles a missing or unreadable file.

I am also adding SoundOnMedal, stored under "soundOnMedal" and defaulting to true. Older settings files that lack the key should load with the sound on. The code that plays medal sounds, and the settings page, need a look so they read this value. Its doc comment says that turning it off restarts the medal watch every tick, and I want to check that claim before relying on it.

A test should pin down three things: after a save, both files hold this build's values; a settings file without the key loads with SoundOnMedal true; and a false value survives a save-and-load round trip.